The person search in this report returns the wrong people. Filling in only the surname drops everyone who has no patronymic. Choosing a territory with several parent codes finds almost nobody, because the codes are treated as one ordered pattern instead of alternatives. The living place comes out blank when the history value is an empty string, even when a farm address exists. A document type of 0 still gets a document title. Each name part that is filled in should narrow the search, and any selected parent code should match. Blank history should fall back to the farm address, and type 0 should show no title.

The name filter runs whenever any of FIO_FAM, FIO_IM or FIO_SNAME has a value. It then adds one condition that ANDs three LIKE tests on FIRST_NAME, LAST_NAME and SECOND_NAME, each built as the parameter value plus '%'. An empty part turns into the bare pattern "%". As the current comment says, that matches any non-null value, not every row. So a person whose SECOND_NAME is null disappears from the results as soon as the user types only a surname. The fix is to test each parameter on its own and add a prefix LIKE only for the parts that are set. I keep the outer check so the structure stays the same. Separate query.Where calls should combine with AND, the same way the MoOrgs filter and the others are chained.

The territory filter gathers ParentKladrCode values into a list. It then builds one pattern with String.Join("%", list) + "%", so codes A and B give "A%B%". That requires TERR_CODE to start with A and contain B later on, which is not what picking several parent territories means. I want a TERR_CODE that starts with any one of the codes. I turn each code into its own IsLike(c + "%") condition and fold them together with ||. The old code already combines Q.Field conditions with &&. I still need to confirm that the condition type also supports || and that it generates correct SQL with brackets when mixed with the other ANDed conditions.

The empty list is the edge case. A plain Aggregate with no seed throws on an empty sequence, so I call DefaultIfEmpty first. That gives one null element, and null + "%" in C# is "%". So an empty list still yields a single LIKE "%", which matches every non-null code, just as before. I keep that behaviour on purpose and note it in the comment, since rows with a null TERR_CODE stay excluded. With one code, Aggregate simply returns that single condition.

LivingPlace currently uses HistLiving whenever it is not null. An empty or whitespace string therefore wins over the farm address and prints a blank. Switching to !string.IsNullOrWhiteSpace(x.HistLiving) lets it fall through to Farm.ADDRESS.AddressTextView.Text when FARM_ID has a value. I need to check whether this projection runs in memory or gets translated by the query layer. If it is translated, IsNullOrWhiteSpace might not be supported, though it is probably evaluated on materialized objects.

For DocType, the current code shows BOOK_DOCUMENT.TITLE whenever DOC_TYPE is not null. A zero appears to mean "no type", and reading the title then gives something meaningless or fails. I add DOC_TYPE != 0 to the same condition and leave the DocNum, DocDistr and DocDate lines as they are.

Tests should cover these cases:
- Surname only: people with a null patronymic are still returned.
- First name only: the result is narrowed by first name alone.
- All three name parts set: they still combine as AND.
- Two parent codes: a person whose TERR_CODE starts with either code is included, and one starting with neither is excluded.
- One parent code: works as a single prefix match.
- No parent codes: the query does not throw and matches every non-null TERR_CODE.
- Living place: an empty or whitespace HistLiving with a farm address gives the farm text.
- Document type: a document with DOC_TYPE 0 gives a null DocType.